EscapeForPrefMatch and EscapeForBackMatch build their LIKE patterns the wrong way round. A prefix search gets a leading wildcard and a suffix search a trailing one, so queries return the opposite matches. Each method should produce the pattern its name says, for example 'ab%' for a prefix and '%ab' for a suffix.

Both methods escape the value first. When escaping changed the string (v != sValue), they append ESCAPE '|'. Otherwise they just quote it. The flaw is only where the % goes. The method near the top, probably EscapeForPrefMatch, writes '%' + v, which is a suffix match. The later one, probably EscapeForBackMatch, writes v + '%'. I could swap the method names or bodies, but callers depend on the names meaning what they say. So I only move the % in each branch, in both places. The quoting and the ESCAPE '|' clause stay exactly as they are.

Both branches of each method need the same fix. Otherwise escaped and plain values would disagree. Existing callers may have worked around the swap, so their call sites probably need a look. A test should pin "ab" to 'ab%' for the prefix method and '%ab' for the suffix method. A value that needs escaping would also confirm the ESCAPE branch.